The level-up popup does not show what actually unlocks at the new level. It fills its slots by rotating through the building list, whatever the level, and crop seeds never appear at all. Players reaching a level should see the buildings and seeds that really open there, such as the Villa and Market at level 2 or the Smithy and Corn at level 3.

Right now the scene setup builds `lum.levels` for 25 levels. Each one gets four `itemsToUnlock`, taken as `unlockables[(n + j) % unlockables.Count]`, so the content is a rotation over the building specs and ignores each spec's `unlock` level. The test reflects this: it reads the expected names back out of `levels[2].itemsToUnlock`, so it would pass no matter what `levels[2]` contained. I will gather every unlockable together with its unlock level, and add icons for the crops, each with an `ItemsUnlockedInfo` name. Each level then leads with the entries whose unlock equals that level, and the remaining slots are padded from the building rotation so the popup still gets four entries. I keep the padding rather than shrinking the array because the popup and its slots probably assume four items.

The test should stop deriving its expectations from the same data it is checking. It should assert literal names: "Villa" and "Market" in Slot0 and Slot1 at level 2. Then it should press K twice more to cross level 2's target of 100 and check that level 3 shows "Smithy" and then "Corn". That pins down both the ordering of items and the inclusion of crops.